Comics code, like much of the codebase, raises and listens for events through bare integers such as 94213. These are hard to read, easy to mistype and hard to search. Every event call should refer to a named, meaningful event identifier, and behaviour should stay the same.

In this comics file, both places that announce a page change call EM.Trigger with the literal 94213 and a ComicsChangeEventData payload. One is after the unlocked index is incremented and the profile saved. The other is when a page is switched and the paint panel may be shown. A listener elsewhere subscribes to the same literal to call SetActiveImage. If a number is mistyped on either side, the listener silently never fires. A reader also cannot tell what 94213 means without searching for it.

I want to replace the literal with a named member on EventTypes, something like OnComicsChanged. The named value must still resolve to 94213 so that any code still using the raw number keeps working. The payload and its fields stay exactly as they are. The same swap has to happen everywhere this event is used: the trigger sites here and the StartListening/StopListening pair in the image listener. Other event numbers across the project get the same treatment. A test should check that triggering from here still reaches the listener with the correct currentPageIndex and unlockedIndex.